Before the window is shown, any conversion between window units and device pixels assumes 96 DPI. So anything sized or positioned before the first show comes out wrong on scaled displays. Conversions made before showing should use the DPI scale the window is going to get.

Right now `ToDevice` takes the transform from the `PresentationSource`'s `CompositionTarget`. If there is no source yet, as happens before the window is shown and its HWND exists, it falls back to `Matrix.Identity`. On a 150% display that means every pre-show conversion is off by the scale factor. That probably affects whatever uses `ToDevice` together with `Origin` (built from `Left` and `Top`) to place the window.

I still prefer the composition target when it exists, since it is the real, current transform. When it is missing I fall back to `VisualTreeHelper.GetDpi(this)` and build a pure scale matrix from `DpiScaleX` and `DpiScaleY`. That gives a DPI-aware answer instead of identity. I'm not changing callers. A test should check that before showing on a scaled display, the matrix's M11/M22 match the DPI scale rather than 1. After showing, it should still return `TransformToDevice` exactly.